The method that looks up the accounting firm uses misleading local names. Its return variable is called CodCompras, as if it held a purchase code, and the looked-up record is just RS. In fact it returns the firm's CNPJ. The names should say what the values are, so readers aren't misled. Behaviour must not change.

LocalizarEmpresaContabilidade starts with an empty string and calls UteisForms.LocalizarEmpresaContabilidade. If the returned EmpresaContabilidade is not null, it copies cnpj_empresa_contabilidade into the string and returns it. Any exception is rethrown with throw ex. The trouble is only in the names: CodCompras was probably copied from a purchases lookup, and RS tells the reader nothing. Anyone reading the method would think a purchase code comes back. I am renaming the string to CnpjContabilidade and the record to rmEmpresaContabilidade.

Both names are local to the method, so nothing else in the file or project needs changing. The signature and the returned value stay the same. The empty-string result when nothing is selected stays too. I am leaving the throw ex rethrow alone, even though it resets the stack trace, to keep this a pure rename. A test can check that the method still returns the selected firm's CNPJ, and an empty string when the lookup returns null.